The base slide distance of 250 is hard-coded as a bare literal in two team setup paths in MainGame. One path scales it by the tackle-stat factor, the other by a difficulty multiplier. If anyone tunes one value, the two can drift apart. I want a single shared base value that both paths read from, so slide tuning only has to happen in one place.

Right now `team.slideDistance` is set in two places. In the stat-driven setup it is 250.0f times the tackle `factor`, with a comment giving the example of 250 * 1.5 = 375 at stat 5. In the difficulty-driven setup it is `SetDifficultyFloat(1.0f, 1.1f, 1.2f, 1.3f) * 250.0f`. Nearby values already come from named fields: `startSlideDistanceSquared`, `minSlideSpeedScale` and `maxSlideSpeedScale`. The base slide distance is the odd one out as a magic number.

I'll replace both literals with a `defaultSlideDistance` field. That matches how the sibling slide settings are handled, and it keeps the two paths tied to the same base. I'm not folding the multipliers into the constant, because they differ between the paths. The field probably needs to be declared on the class with a value of 250, so behaviour stays the same. The existing "250 * 1.5 = 375" comment still holds as long as that default stays 250. A test should check that `slideDistance` is unchanged for a given stat factor and for each difficulty level.